The navigation queries this model builds for its data procedure (list all, first, last, previous, next, and the filtered search) fail when they run against the database. The SQL text comes out malformed: something stray sits between the procedure name and its first named parameter. The search term also arrives wrapped in an extra layer of quotes, so an empty search is not passed as a null and real terms do not match. Paging through records and searching on this screen should work again, and the search value should reach the procedure the same way the other models now pass it.

Each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method returns an "exec {SysDataSP}.GetX ..." string. In every one the template puts a single quote straight after the procedure name, then a newline and ",@UserID = '...'". That quote opens a string literal, and the next quote, the one meant to open the UserID value, closes it. So the server sees a positional argument made of whitespace and the text ",@UserID = ", followed by the bare session user ID. That cannot parse as intended, and it explains why these calls break.

The fix for the head of the statement is to drop the stray quote and the leading comma. The first named argument then follows the procedure name directly as "@UserID = '...'", and the later ones keep their leading commas. I keep the quotes around the UserID and SessionID values because those come raw from the session. The pageNo, pageSize and id values stay unquoted and formatted with the invariant culture.

The second problem is @Search. Its value is written as '{MyCode.Utils.valNull(search)}', which puts quotes around whatever valNull returns. Search() already uses valNull(..., true) with no surrounding quotes for EntryID_1 and EntryID_2. The related models are also being changed to drop the quotes around valNull(search), and one of them prefixes the call with N, which only makes sense if valNull already produces a quoted literal. So valNull probably returns either a ready quoted literal or the keyword NULL. Wrapping that again gives doubled quotes, or the four-letter string 'NULL' instead of a real null. I'll emit valNull's output verbatim rather than patch around it, for example by stripping quotes after the fact or adding another helper. That keeps one place in charge of quoting and escaping and matches how the sibling models call it. I still want to read valNull to confirm what it returns for an empty string and how it treats apostrophes. The stored procedures probably test @Search for NULL, and that is why the double-wrapped value stopped any sensible filtering.

Edge cases follow from that. With the default search of "", the parameter should become whatever valNull gives for empty, most likely NULL. A term with an apostrophe depends entirely on valNull's escaping, because nothing else quotes it now. Session values are still dropped in as text, so an empty session behaves as it did before. In Search(), the optional parameters are added only when HasValue is true. Once UserID comes first with no comma, the statement stays valid however many of them are present.

Beyond this file, the same @Search unquoting applies to the other model classes that share this builder pattern, and several are being changed alongside. The rest of Search(), past the parameters visible here, still needs a look for any other value wrapped in quotes around valNull. I should also check that the GetAll, GetFirst, GetLast, GetPrevious and GetNext procedures declare parameters with these exact names.

A test should pin the exact text produced with a known session. After the procedure name, the first token is "@UserID = '...'" with no quote or comma before it. @Search carries valNull's result unchanged, so it reads NULL for an empty search and a single-quoted literal for a normal term. The pageNo, pageSize and id values appear unquoted. Ideally the generated statements would also be parsed against the database to confirm they are syntactically valid.